Every error report the application logs through ClassErreur.Erreur carries a version tag, but that tag is the literal 603 typed into each catch block across the clothing-stock screen and many caisse, client, depot and divers forms. In at least one place it is even the string "603". When the software is updated, reports keep saying 603, so nobody can tell which build an error came from. The tag should always reflect the running version from a single authoritative source, so that bumping the version never again means hunting through dozens of catch blocks.

Right now every catch block in the clothing-stock form in BraleZo.GestionCommerciale.stocks.vetement contains the same call. It is ClassErreur.Erreur(er.ToString(), Class_societe._nom_courant + " " + 603), and the integer 603 is concatenated into the context string after the current company name. One block uses err instead of er. The two blocks around the database transaction prepend cmd + "\n" to the message. One catch inside the nested transaction handler uses " v." instead of a plain space. All of them, though, stamp the same hard-coded number. Other forms follow the same pattern, and a caisse form writes "603" as a string.

The problem is not a crash. It is that the diagnostic label is frozen. 603 is presumably the version at the time these handlers were written. Each release since then has either required touching every one of these sites or, more likely, shipped with stale labels. Once reports from different releases carry the same tag, the tag is useless for triage.

The fix I want is to have every site read one shared value, Program.maj, the version that Program already exposes or that I am introducing alongside this work. I still need to confirm where Program.maj is defined and that it is kept in step with whatever the update mechanism considers the current release. I considered a local const in this form. That would only move the duplication, and the other forms would still disagree. I also considered having ClassErreur.Erreur append the version itself. That would be cleaner long term, but it changes the method's contract and the shape of the context string for every caller. Simply swapping the literal for Program.maj keeps the call signature and the string layout identical, so any downstream parsing of "company version" stays valid.

On edge cases, string concatenation in C# accepts Program.maj whether it is an int or a string, so the expression compiles regardless of its type. The one site that used "603" as a string behaves the same way. I deliberately keep the " v." variant as it is, replacing only the number, because I am not trying to normalise the wording here. If Program.maj were ever null, concatenation would yield an empty segment rather than throw. That is acceptable inside an error handler, which must never fail itself. In the transactional handler the order of Rollback, Connection.Close and logging stays as it is, since only the argument changes.

This has to be done everywhere in one sweep. The stock form has thirty-eight occurrences. The caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, clients, depot and divers namespaces have more, plus further files. A solution-wide search for "+ 603" and "\"603\"" near ClassErreur.Erreur should come back empty afterwards. That search matters because a single missed site would quietly keep lying.

For testing, I want a check that triggers an exception in one of these handlers. For example, force a failing query in the stock form, or stub ClassErreur to capture its second argument. The captured context should then end with the current value of Program.maj rather than 603, and should begin with Class_societe._nom_courant and a space. Changing Program.maj in the test should change the logged tag without any other edit. A simple text scan that no ClassErreur.Erreur call contains the 603 literal would guard against regressions.